When the bipartite matching module starts, the native libraries for the diff assembly and for the matching assembly should both be loaded, in that order, because code in either one may need them. Today only one default initialization runs. The module should also start cleanly inside a plain container.

On container start, `BipartiteMatchingModule` resolves `INativeLibraryLoader` and calls `Initialize()` with no argument. The loader's signature takes an optional `Assembly?`, so this passes null. Whatever the loader does with null, it is not an explicit request for the diff assembly (where `SuffixAutomaton` lives) or the matching assembly (where `Hungarian` lives). I want both named explicitly. I'll put that pairing in a small helper, `CompareNativeLibraries.Initialize(loader)`, instead of inlining two calls in the callback, so other entry points can reuse the same ordered set. I'm keeping the loader resolved from the scope so it stays substitutable.

The `dependencies` field is never assigned, so `Dependencies` returns null. `LoadAndStart` probably walks that collection, so I'll initialize it to an empty collection. The test should register a recording loader, start the module, and assert the exact sequence: the `SuffixAutomaton` assembly, then the `Hungarian` assembly. That pins down the order, and it also shows there is no leftover null call.